Every player's nametag shows the name of whoever is looking at it. Each client fills every nametag from its own saved name, so on my screen everyone is called by my name. Each player should carry the name they chose, the same on all clients. Separately, triggering the lights-off action through another player's object does not reliably turn the lights off.

Today `setUp` runs as an RPC on every client and sets `nametag.text` from `PlayerPrefs.GetString("name", PhotonNetwork.NickName)`. That reads the local machine's saved name, not the name of the player who owns the view. Names chosen by remote players never reach other clients. The fix is to read the name once, on the owner, when the team is picked. The team-pick path already builds the `ready` RPC there, so I read the name at that point and pass it as an argument to `ready`, which forwards it to `setUp`. Both RPC signatures gain a string parameter. Any other call site of `ready` or `setUp` probably needs the argument too, and I should still check for any.

In `GMlights`, the `gameManager` field is probably not assigned on player copies spawned for remote owners, so the call can fail there. `ready` already finds the manager with `GameObject.Find("GameManager")`, so I use the same lookup for `turnOffLights` rather than rely on the field.

Tests should pin two things. Sending `ready` with "Bob" on the other player's view sets that player's nametag to "Bob", no matter what the local saved name is. Sending `GMlights` through the other player's view leaves `lightsOn` false.